The App site has no end-to-end tests covering the preview document, the object handler and the filter table. The filter table test needs the same seeded data as the existing filter tests, but that seed is only reachable by constructing those tests.

The FilterTests constructor seeds the objects and objects_ver_view rows through TestDb.BaseData, with inserts like id 40 'REQ-40' 'Cart' 'NEW'. That seeding lives only in the instance constructor, so no other test class can load the same data. The new App site test for tblFilter.aspx with FID=31 and VID=1 expects a row containing Cart and NEW, so it needs exactly this data. I move the body into a Public Shared Sub LoadData and have the constructor call it. This keeps FilterTests behaving as before and lets the site test call FilterTests.LoadData(), the same pattern it already uses with DocGenTests.LoadData.

Copying the inserts into the new class would give two seeds that drift apart, so I reuse this one. The site test also covers the case with no VID, which should return the "The version id not found" error text. The handler currently writes blnT without ever setting it in Lock, Save, Unlock, Status and GetField, and it resets lngUserID to 0. Those branches need the oQPack calls wired in.